Two problems in UIManager. First, the fade-out check never reports the screen as fully faded, because it compares against the wrong alpha scale. Second, the interstitial setup crashes when the server response has no "status" field. The fully faded state should be detected correctly, and a response without a status should no longer throw.

The fade check compares filled_sprite.alpha to 255f. The sprite's alpha runs from 0 to 1, so that equality never holds, and the method always says the screen is not faded out. Fully opaque is 1f, so I compare to 1f. I keep the exact equality so that a partly faded screen still counts as not faded out. This only works if the fade code really sets alpha to exactly 1 at the end. I should check that FadeOut clamps or assigns the final value rather than stopping at some value near 1.

In the interstitial response handler, I call GetField("status").str with no check on the result. When "status" is missing, GetField probably returns null and this throws. I first read the field into a local, then set InterstitialStateName to null if the field is absent. A null name matches none of the "ALWAYS", "DAY" or other branches, so it falls through to whatever the trailing else path does. That fallback still needs a look. Tests should cover alpha exactly 1 versus 0.99, and a response with no status.